The pwiz spectrum extractor ignores how each MS2 spectrum was fragmented. A sample's MS2 fragmentation methods therefore come back empty for real files, and callers (tests included) have to set the method by hand, for example forcing HCD. The spectrum info for MS2 scans should report the activation type recorded in the file: CID, HCD (beam-type CID), ETD or ECD. Routines that pick scoring or ion types by fragmentation method can then work on real data without manual configuration.

Today the spectrum-info builder in PwizSpectrumExtractor reads a few values from each precursor when msLevel is above 1. From the activation it reads the collision energy, and from the isolation window it reads the lower and upper offsets. With several precursors, the last one read wins. It never looks at the activation's dissociation cvParams. Sample.MS2FragmentationMethods collects each spectrum's FragmentationMethods, so it ends up with nothing, and the middle-down test has to inject Hcd itself.

I plan a static map from the four activation CVIDs to FragmentationMethod values: MS_collision_induced_dissociation to Cid, MS_beam_type_collision_induced_dissociation to Hcd, MS_electron_transfer_dissociation to Etd, and MS_electron_capture_dissociation to Ecd. For each precursor I add every method whose cvParam is present on its activation. A switch over a single cvParam would miss activations that carry more than one term, such as combined ETD and CID. For the same reason I accumulate across precursors instead of letting the last one win, which differs from how collision energy is handled. The list is de-duplicated before it is assigned to FragmentationMethods. MS1 spectra, and activations without a known term, get an empty list, not null. Unmapped terms such as photodissociation are simply skipped for now.

Elsewhere, the Sample getter should open the provider on demand to read these values, and the tests' mzML builders need real activation cvParams: MS:1000422 for HCD and MS:1000133 for CID. The middle-down test should then drop its manual method. A test should pin down that a run whose MS2 precursors carry beam-type CID reports exactly Hcd, and that CID maps to Cid.